When the scale's USB-serial cable is pulled out while the link is in use, calls to discard, write or read on the serial link fail with an InvalidOperationException. The monitor only treats IOException as a port failure, so this case escapes its handling. The fix should turn an unplugged cable into an ordinary port failure the monitor already knows how to recover from, with a message that names the port that disappeared.

Today SerialPortLink calls the SerialPort directly. Discard clears the in and out buffers, Write goes to BaseStream and turns only a TimeoutException into an IOException, and Read polls BytesToRead every 10 ms until bytes arrive, returning 0 at the deadline, and then reads up to what is available. When the cable goes away, the port ends up closed underneath the object. From then on BytesToRead, BaseStream and the Discard calls throw InvalidOperationException. The monitor probably catches IOException as "port failed" and nothing else, so the exception goes past it. I still need to check how the monitor is wired.

I'll wrap each operation so that InvalidOperationException becomes an IOException with the original as inner exception and a message naming _port.PortName. One private helper builds that exception, so the wording stays in one place. I won't widen the monitor's catch instead, because InvalidOperationException is too broad to catch there. Translating it at the link boundary keeps IScaleLink's contract at one failure type. In Read, the whole polling loop goes inside the try, because the port can vanish in the middle of a wait, not only at the final read. Write keeps its timeout translation as it is. Dispose is left alone, since disposing a dead port should stay quiet. Tests should show that each of Discard, Write and Read throws IOException, with the inner exception kept, once the port is closed.